When saving the whitelabel app's URLs, if creating a new address fails (for example the service is briefly busy), the next save never creates it. The address should be created on the following save, so a transient failure doesn't leave it missing on the server.

Today AddOrUpdateUrl adds a missing type as Inserted. If a row of that type already exists, it sets the url and always marks it Modified. Suppose the first save tries to insert the Error_URL row and the service answers with success false. The row stays in Urls with Id 0. Then the user saves again, or the setter runs again and hits AddOrUpdateUrl. The row is now flipped to Modified, so the save probably sends an update for an id the server never assigned instead of a create. The address is never created.

The fix is to mark the row Inserted again when its Id is 0, and Modified otherwise. I'm keying this on Id rather than tracking a separate failure flag because Id 0 already means the row was never created server-side. I'll update the summary comment to match. The test should refuse the first address create, then save twice. The first save should return false and the second true, with exactly two create calls. The stored urls should then include the new one beside the seeded three. It should also assert which dialog is shown for the failed save.